When the player creation panel is showing and the confirm button is visible, pressing back confirms the player but then keeps going through the rest of the back handling. That can trigger a second action from one press. A single back press should only confirm and stop there.

In the back-key handler, when CreatePlayerPanelView is showing, the code calls OnConfirmPlayerButtonClick if ConfirmPlayerButton is active. It returns only in the else branch, when the button is hidden. The comment even says that after confirming there is no return and handling carries on. So a confirming press falls through to the tutorial and panel-stack checks below and can act on whatever is current after the confirm, for example closing a panel or moving a tutorial step. The fix is to make the return unconditional in that block, so the key is used up whether or not a confirm happened. I also need to update the comment to match.

I am not adding a flag or restructuring the later checks, because the panel view being open should own the back key outright. A test should press back with the panel showing and the button active. It should check that the confirm runs once and that no tutorial or stack handling follows. With the button hidden, the press should still do nothing.